After a device interface is disconnected and its binary message stream is released, reading IsConnected, IsDisposed or ConnectionPathID, or calling Dispose again, can throw instead of reporting the link as gone. Callers need these to report a torn-down link without throwing, so cleanup code can query and dispose freely.

In the SmartClassFiber layer, IsOpen, IsDisposed and ConnectionString all dereference _binaryMsgStream directly, and Detach calls _binaryMsgStream.Detach(true) whenever recursive is set. Once the stream field is null, which probably happens after a disconnect, every one of these throws a NullReferenceException. The interface's IsConnected and ConnectionPathID probably read through these members, and a repeated Dispose probably goes through Detach. I want each accessor to describe a missing stream honestly: IsOpen reports false, IsDisposed reports true, ConnectionString reports null, and recursive Detach skips the stream. A single early-return guard in Detach would also skip detaching _msgProcessor, which still has work to do, so I guard only the stream call.

I'll extend the existing layered test. It builds a DolphinDevInterface2 over a Wire and calls Disconnect. It then asserts IsConnected is false, IsDisposed is true and ConnectionPathID is null, and calls Dispose a second time to pin down that repeated disposal does not throw.